The generated implementation classes refer to `Main` and import the whole `NetScriptFramework.GameInfo` namespace. That leaves them open to name clashes with types in the SkyrimSE namespaces. Every `TypeInfos` lookup should reliably reach the framework's `Main.GameInfo`, so the implementations keep compiling and resolving to the right type.

Each implementation's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. This file also pulls in all of `NetScriptFramework.GameInfo` just to name `GameTypeInstanceInfo`. C# resolves simple names by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. Any `Main` declared in a closer namespace would therefore win over `NetScriptFramework.Main`, probably a game-side type in SkyrimSE. The blanket using directive also brings every `GameInfo` type into scope, where they can collide with SkyrimSE type names.

I could rename the clashing types, but that touches public game API. Instead I fully qualify `NetScriptFramework.Main` everywhere. In this file I replace the namespace import with a single alias for `GameTypeInstanceInfo`. Other implementation files already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification. The type ids passed in (789 here) stay unchanged. The check is that the project builds, and that `TypeInfos` still returns the same entries for a given id.